The conversion operators and the A, B and C property getters on CFviLine, along with similar helpers such as the Hough line conversion, each copy their value into a throwaway local and then return that local. This adds noise without adding meaning and makes the code harder to scan. Tidy these spots so each one returns its value directly, with behaviour left exactly as it is.

Today every explicit operator on CFviLine follows the same two-step pattern. The ones from braderio.F_LH_LINE, braderio.DLINE_T and braderio.LINE construct a CFviLine into a local named result and return it. The ones back to those types call ToLINE, ToDLINE_T or ToF_LH_LINE into a local and return it. The A, B and C getters copy m_A, m_B and m_C into a double local before returning. None of these locals is reused, checked or changed, so they serve no purpose. I plan to return the expression directly. That is a pure refactor: the same constructors and To* methods run, in the same order and with the same arguments, and the getters still return the same field value. The setters stay as they are.

I am not merging these operators into generic helpers or changing their signatures, because callers depend on the exact explicit conversions. The Hough code that builds a CFviLine from a, b and c gets the same cleanup. Its comment notes that q and Score are dropped, and that stays true. Other files with the same pattern probably deserve a look too. Since behaviour does not change, the existing round-trip conversion tests and property tests should pass as they are. A test that converts each braderio type to CFviLine and back and compares A, B and C would pin this down.